Converting an RPS to a DPS goes wrong in two cases. When the RPS has an intermediary, building the intermediary block can fail instead of producing a DPS. When PIS/COFINS is computed on a large service value, vPis or vCofins can come out malformed, for example with an extra dot where a thousands separator was. Both should produce a valid DPS: the intermediary block should build cleanly, and the tax amounts should be plain numbers with two decimals and a dot.

In the intermediary branch, the code fills CNPJ/CPF, IM and xNome, and assigns null to fone and email. It also assigns null to xLgr, nro, xCpl and xBairro through dest.infDPS.interm.end. If the end object is never created on interm, which is probably the case, those assignments throw a NullReferenceException as soon as an RPS carries an Intermediario. I could create an empty end just to blank its fields, but the declaration fills no address for the intermediary at all, so there is nothing to write. Dropping those four assignments is simpler and leaves the address out. I still need to check that the serializer treats a missing end as absent and does not require it.

For PIS/COFINS, vPis and vCofins are formatted with "N2" and then have commas replaced by dots. "N2" adds group separators. Once COFINS at 3% passes 1000, which happens at a service value of about 33,334, a pt-BR culture gives something like "1.234,56", and the replace turns that into "1.234.56". Switching to "#0.00" keeps exactly two decimals with no grouping, and the replace still turns a culture comma into a dot. I'm not touching vBCPisCofins, which uses a plain ToString. A test should send an RPS with a large ValorServicos and check vPis and vCofins exactly. A second test should send an RPS with an intermediary and check that a DPS with interm is produced.